Much of the game code needs shared engine services that the central static engine class does not offer. There is no way to show a message to this player alone, or to raise a plain popup with just an OK button. There is no per-section timing of the world step, no simple "am I the host?" or "is this multiplayer?" answer, and no way to write an error log entry. Loading steps need to survive a failing routine. Clearing a finished game and shutting down on quit should each happen in one place, and quitting should shut down only once.

The engine class already holds several pieces of shared state. The current popups live in CurrentPopups, and a clock-seeded random covers non-simulation work. Per-frame timings are gathered in NewTimingsBeingBuilt. GetIsClientMode asks the network layer, and there is an info-file writer plus the win/loss music flags. Callers that want to go one step further have to reach into NetworkHandler, ModalPopupData or World themselves. Each of them then repeats the null checks on the network handler and the game-specific engine. I want those operations to sit beside the state they touch, so the rest of the code calls one engine entry point.

For network questions I build on what GetIsClientMode already does. Host mode is simply "not a client", which makes a game with no network layer, or a solo game, its own host. That is the meaning I want, not "a network layer exists and says host". The multiplayer check and the start-or-stop-listening call pass through to NetworkHandler. With no handler they give false and do nothing.

For shutdown I set RunStatus to Shutdown first and then let GameSpecificEngine and NetworkHandler do their own shutdown, checking each for null. Each camera wrapper in the scene reports the quit, so this runs several times. Returning early when the status is already Shutdown keeps the shutdown work to a single pass. Clearing a game goes through the game-specific engine and World.ClearAllState, then resets the three music-stage flags, so that a new or loaded game never inherits "already played" win or loss music.

Loading coroutines need a wrapper that keeps one failing routine from killing the whole load. C# does not allow a yield return inside a try block that has a catch clause. So I call MoveNext inside the try and log any exception through ZenmevelDebugging.LogException as an error. The yield of Routine.Current happens outside the try. A throw ends only the inner routine, and the outer coroutine carries on. The wrapper returns the non-generic IEnumerator, which needs the System.Collections using.

The smaller pieces go in with little ceremony. Per-segment stopwatches sit in an array indexed by PerformanceSegment. Begin creates a segment's stopwatch the first time that segment starts. End does not check for null, so ending a segment that never began would throw; callers have to pair the calls, and I should check the call sites. Error files reuse the info-file writer, with the same file name and append parameters. Each entry is the time and the error type on one line, then the text, and IO errors go to the caller. Local messages are stored oldest first with their colours and are never sent to other players. The internal popup is an OK-style ModalPopupData that only closes. A constant holds the save file extension, so the saver and the save lists agree on it. A small helper gives a point's distance and angle from the origin. The callers in other files that now use these entry points still need a look, to make sure they replace their own copies.

Tests should pin down several things. With no network handler, host mode is true and multiplayer is false. A second OnPreQuit call does nothing. A routine that throws partway through the wrapper yields its earlier values and then ends, without the exception escaping. An error file entry has the time and type line followed by the text, and with append false it replaces what was there. After clearing a game, the music flags are reset.